The data access layer is cluttered with throwaway local variables. A value is assigned to a temporary and then immediately returned, thrown or assigned elsewhere. There are also redundant constructs such as "x == 1 ? true : false", a cast of a short to short, and doubled parentheses. This noise makes the long file harder to read and review. I want these spots tidied so each expression says what it does directly. Behaviour must not change: the same values are returned, the same exceptions are thrown with the same messages, and the same columns are read in the same order.

The file has many small patterns where a result is computed into a named local that is used exactly once on the next line. Examples are reading a scalar into iRet or nRet before returning it, building a msg string only to pass it to a BLLException or DALException, reading a column into an object before Convert.ToInt64, and constructing a Date, Duration or DateTime into a local just to hand it to FieldValue.From or cond.Value. None of these locals carry a meaningful name beyond restating the type, so they add lines without adding clarity. There are also expressions that are plainly redundant. "iRet == 1 ? true : false" is just the comparison. "(short)dr.GetInt16(6)" casts a short to short. Some expressions carry extra wrapping parentheses, such as around Convert.ToInt64 and around GetDateTime inside new Date.

My approach is to inline each single-use temporary into its sole consumer and drop the redundant cast, ternary and parentheses. I am deliberately not doing anything broader, such as extracting a helper for the repeated "(int)cmd.ExecuteScalar()" count pattern or unifying how GetInt64 and ReadIdentityParam convert scalars. That would touch semantics and deserves its own review. Keeping this purely mechanical means every edit can be checked by eye as equivalent.

The main thing to get right is evaluation order. In the MetaData constructor call, the ID was read from column 0 into a local before the other arguments read columns 1, 2 and 3. Inlining _db.GetInt64(dr, 0) as the first argument keeps it first, and C# evaluates arguments left to right, so the reader is still accessed in the same order. In the condition loop, con.ID is assigned from column 0 before GetMetaDataById is called with column 1. That statement order stays as it is, so the ordering holds there too.

Exception types and message strings must be preserved character for character, including the missing space in "execute sql failed" followed by strSql. The inner exception must still be passed. The casts that the comments warn about, such as "(int)cmd.ExecuteScalar()" failing for non-int results and the typed getters needing matching column types, stay exactly as strict as before. I am only removing the intermediate variable, not the cast, so the comments above them remain accurate. The ReadIdentity path still converts the "select @@IDENTITY" scalar with Convert.ToInt64, and InsertMetaData still reports success when InsertMetaDataTable returns a value greater than zero. The [system] flag check still treats a null scalar as false.

Nothing outside these methods needs to change, because no signatures, names or public behaviour move. Callers see identical results. I should still build the project afterwards to confirm that no removed local was referenced further down in a method. In particular, I need to check the Date, DateTime and Duration switch cases, where names like d, d1, d2, dt, val2 and dur disappear. I also need to check that the catch blocks do not depend on iRet or nRet.

Tests should pin behaviour, not structure. The existing data layer tests should pass unchanged. Where coverage is thin, the useful assertions are these: the role add and update paths throw with the exact duplicate-name messages when the procedure returns -1; the boolean procedure result maps 1 to true and other values to false; the count queries return the scalar unchanged; metadata loaded by id has the correct ID alongside its name fields; and condition values of Date, DateTime and Duration types round-trip from their stored string form to the same values as before.